When the photo window opens, the saved temp file does not hold the photo just taken. It holds whatever image data was there before, or nothing, so the path is null. Also, granting storage permission after the window has closed can save empty or missing data instead of the photo. Both should save the photo just captured.

Right now the window sets m_tempPath = SaveToLocal() before it starts the TakePhoto coroutine. TakePhoto only calls Capture() after a WaitForEndOfFrame, so the save runs too early. It writes whatever m_bytes already holds, and it returns null when that is empty. The fix is ordering: call SaveToLocal right after Capture() inside the coroutine, before the second frame wait and the canvas and texture updates. I won't add a flag or callback for this. The coroutine already gives the exact point where the bytes exist. If the capture yields nothing, SaveToLocal probably still returns null, and code that reads m_tempPath later should still handle that.

The save button has a similar timing problem. It sets PluginManager.Instance.OnPermissionAction, and the lambda reads m_bytes when the permission answer arrives. By then the window may be destroyed and m_bytes cleared. I'll copy m_bytes into a local before registering the callback and pass that to SaveImage. Separately, ScreenShotPlugin.SaveToLocal is no longer public, so any outside callers probably need a look. A test should check two things. First, that m_tempPath points to the freshly captured image. Second, that a permission granted after the window closes still saves the right bytes.